When two requests ask for a new bill number at the same time with saving turned on, both can receive the same number. That causes duplicate document numbers. Generating a number and saving it must give each concurrent caller a distinct number, even under load. Previewing a number without saving must keep working as it does now and must show the next number in sequence.

Right now GetNewBillNumber loads the bill-number entity through _repository.Get(id). It builds the code from the prefix, date format and separator, plus NowId + 1 padded to NumberLength. When isUpdate is set, it increments entity.NowId in memory and calls CurrentUnitOfWork.SaveChanges. The read and the write are separate steps. Two callers can read the same NowId, both compute the same number, and both write back the same incremented value. That is a lost update and a duplicate number. I want the database itself to do the increment, so a concurrent caller waits on the row lock and sees the already-bumped value.

My plan is this. When isUpdate is true, I run a raw update of Pub_BillNumber that sets NowId = NowId + 1 for the given Id, using the DbContext from GetDbContext. Then I re-read the row with AsNoTracking, so I get the fresh value rather than a cached tracked entity. In that case NowId is already the number to use. In preview mode it is still NowId + 1. I drop the in-memory increment. A missing id still returns null, although with isUpdate the update simply affects no rows first. The lock only holds until the surrounding unit of work's transaction ends, so I should probably check that callers run inside one.

I would rather do this than add a concurrency token or a retry loop. The single UPDATE statement is simpler and serializes correctly. A test should fire parallel saving calls and assert the numbers are distinct and consecutive. It should also check that a preview call does not change NowId.